In the sandbox decoparts character state, the hammer-without-tool and mute-glad reaction sequences are meant to play a fixed number of times and then move on. They currently never finish, so the character gets stuck in these animations. They should play out and let the state continue.

Each of these loops counts up to MaxGladCount. On every pass it starts an animation with animeManager.PlayLoop, takes animeManager.exSpriteAnime, and then waits while animeManager.IsPlaying() is true. A looping clip probably never reports that it has stopped. If so, the inner wait never exits, the count never moves forward, and the coroutine hangs on the first pass for both CharaAnime.HammerNoTool and CharaAnime.GladMute. The outer counter already supplies the repetition, so looping at the clip level is both redundant and harmful.

The smallest fix is to start each clip with animeManager.Play, so it runs once and IsPlaying() eventually returns false. I am not adding a timeout or a frame check to the inner wait, because that would work around the hang rather than fix its cause. I still need to check that these clips, played once, really end and clear IsPlaying(). A test should confirm that both sequences complete exactly MaxGladCount plays and that the state then proceeds.